Tests seed master data and UI fixtures through a helper class named `Jobs5`. That name says nothing about what it does. It also makes the setup helpers look like just one more numbered job bucket. Test code should call these helpers by a name that says what they are for, so setup calls are easy to find and read.

Across the test suite, calls such as `Jobs5.Master(key, data)`, `Jobs5.Ui(root, path)` and `Jobs5.UISystem` all do the same job: they prepare shared state before a test runs. In this file the scoreboard test seeds an empty `managerSpecDictionary` through `Jobs5.Master`. The numbered names `Jobs3`, `Jobs4`, `Jobs5` and `Jobs18` do not tell a reader which one holds setup. I am giving this class a descriptive name, `Setup`, and leaving the other numbered helpers alone, because only this one has such a clear single role.

This is a pure rename. Arguments and behaviour stay identical, so each call site changes only in its class name. That includes `Master`, `Ui` and `UISystem` across the Jobs, Rules and other test namespaces. The class declaration itself has to be renamed, and any leftover `Jobs5` reference would stop the build, so a build of the test project is the check. No new test is needed. The existing tests, such as this scoreboard one, should still pass unchanged.